The screen test classes each carry their own copies of the same helpers: a fresh company number per test, reading a form's private field, opening a form for a company, and clicking a handler while closing message boxes. I want one shared set so that fixes apply everywhere.

CollectionScreensTests defines its own NovaEmpresa, which draws a number between 1000000 and int.MaxValue under a lock on Sorteio. It also defines Campo<T>, which takes a Form and reads a non-public instance field by reflection. The maps, tec-routes, sales-fleet and receipts test classes have near-identical copies of these helpers. Some of them also copy Clicar and Abrir. I am moving them into one internal static class and importing it with using static, so call sites such as NovaEmpresa() and Campo<T>(f, ...) keep their names and need no edits.

The shared Campo takes object rather than Form. That still accepts every Form argument here. This class keeps its own Clicar. A member declared in the class takes precedence over a using-static import, so its current behaviour stays. Sorteio and Add also stay, and Sorteio is probably still used elsewhere in the file, which needs a look. The existing screen tests should keep passing unchanged. Each test should still work in a company number of its own.